When a screen is opened directly by its ID with --open, it has no owner, unlike a screen opened from a menu. Screens whose Load centres on Me.Owner, such as frmCmmTodokedeRenkei, misbehave as a result. Screens opened this way should be owned the same way a menu would own them.

Today Program.OpenForm creates an opener FormBase inside a Using block and is never shown. It passes that opener to FormController.Instance.Open and disposes it afterwards. Whatever the framework does with the owner, the resulting form does not keep a live owner. A Load handler that positions itself relative to Me.Owner, as frmCmmTodokedeRenkei's does, therefore has nothing usable to centre on. I want the opener to behave like a menu. It should be created with manual start position and the primary screen's working-area bounds, shown before opening any screen other than the top menu, and hidden once the screen is open. It must not be disposed, so the owner stays valid. Simply skipping the dispose would not be enough, because an opener that is never shown may not be accepted as an owner.

The test opens frmCmmZeirishihoDialogue through OpenForm with a user context and asserts that frm.Owner is non-null. In its cleanup it closes the owner, not the form, since the opener is no longer disposed for us.